The report's SQL breaks when the user's branch and hierarchy filters are built. With more than one sub-branch or code selected, the column name and "in(" get repeated for every value. Some lists never get their closing parenthesis, including the single-branch case for users who are not sub-HO. The cross-dealer "or" condition is not grouped, and the X/Z exclusion on CGROUP2/CGROUP5 uses SUBSTRING, which this Oracle-style query does not accept. The query should come out valid, with each filter written as one well-formed IN list, so the report runs for every filter choice.

Today the sub-HO loop over loVelmera.gaSubbranchho appends " bpartner_id in('" plus the value to lcBranch1 on every pass, and does the same with client_code for lcBranch2. With two values the text becomes "bpartner_id in('a', bpartner_id in('b'", which is not SQL. The code that follows probably adds a comma when the next entry is non-blank, and closes with ")" and breaks when it is blank. When the last array element is reached, though, nothing closes the list at all. The non-sub-HO branch has the same missing parenthesis: " and bpartner_id in('" + gcBranchcode + "'" is never closed.

The hierarchy-code loop over gaSubbranchcode has the same flaw, only worse. Each pass repeats the whole filter-column prefix chosen from gnFamilyfilter, gnSubFamilyfilter and the rest, and the only close is the ")" before break on a blank entry. The cross-dealer case writes "aural5 in('x' or AUREL5 in('x'". That leaves unbalanced parentheses and an "or" that is not grouped, so even a closed version would bind wrongly against the " and " in front of it.

For the branch loop I want the smallest fix that keeps the loop shape. I emit the " bpartner_id in(" / " client_code in(" prefix only when lnArrayIndex is 0, keep the existing comma and blank-stop handling, and add an else on the bounds check so the last element appends ")". For the code loop I choose a different approach. Patching eight branches to emit the prefix only once would copy the same fix eight times, and cross-dealer needs the list twice anyway. So the loop only builds a plain quoted, comma-separated lcCodelist. It no longer closes anything on a blank entry and just breaks. Afterwards one if/else chain wraps the list with the right column. Cross-dealer becomes "(aural5 in(list) or AUREL5 in(list))", in parentheses so it sits correctly after " and ". The non-sub-HO strings simply gain their ")".

Separately, the exclusion clauses use SUBSTRING(TRIM(CL.CGROUP2 || ''),1,1). The rest of the query uses trunc, nvl and to_date, which points to Oracle, where the function is SUBSTR. I rename all four to SUBSTR and keep the same arguments and the same 'X'/'Z' comparisons.

Edge cases. A blank entry right after a non-blank one stops the list, and the existing close-and-break path still handles it. A list whose first element is itself blank would still produce "in('')". An empty gaSubbranchcode array would now produce "in()". I'd like to check how those arrays are filled upstream before deciding whether that needs guarding. I should also confirm that lcBranch1 and lcBranch2 start with the leading " and " somewhere before the loop, since the loop only appends.

A test should build the strings for one value, several values, several values followed by a blank, and a non-sub-HO user. For each it should check that the result contains a single "bpartner_id in(" / "client_code in(", that the quotes and commas are right, and that the parentheses balance. For the code filter it should check each flag produces its column once, and that cross-dealer yields the grouped or-expression with the list repeated. It should also check that the generated second-half query contains SUBSTR and no SUBSTRING.